The network test that grabs a powerup only waits until the root node holds the powerup object. It never checks that the held powerup type is synced as well. The test should also wait for and confirm the matching type, so a client with the right reference but a missing or wrong type fails the test.

In the test, the grab request is sent with GrabPU, and the test then spins in RunUntil until root.HoldingPowerup equals the grabbed powerup. After that it spawns a new node carrying powerup.Key and expects the powerup to travel along the new axon and engage on Nodes[2]. The node also exposes HoldingPowerupType. That value is probably replicated or set separately from the reference. If it lags behind, the wait can finish early, and the spawn step may run against a half-updated node without the test noticing.

I am folding the type check into the same RunUntil condition, comparing against powerup.PowerupType. I prefer that to a separate assertion afterwards, because both fields may arrive at different moments and one wait removes the ordering race. This makes the test fail, presumably by timing out in RunUntil, if the type never syncs. Nothing else needs to change. The travel and engage checks that follow stay as they are.